When the COM port named in the settings can't be opened, the UI tests have no way to check the outcome. The program shows a modal message box, which blocks the test thread. We need tests that confirm the failure is reported, the port stays closed, and the scan-mode dialog only warns and doesn't ask.

Right now TestUi has ShowMainWindow, which writes [COMSET] and shows frmMain, plus a condition-waiting helper. Nothing deals with message boxes. If frmMain fails to open the port and calls MsgBox, the call is modal and the test sits on the UI thread forever. I want a helper that starts a WinForms Timer before the code under test runs. Every 50 ms it walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", records each one's Text and closes it. A Timer tick still fires inside the modal message loop, so this works where a plain wait would not. I return the Timer so the caller can dispose of it in a Finally block. Otherwise it would keep closing boxes in later tests.

Matching on the type name is a bit fragile. I'd probably check that the message box really appears as a form in OpenForms under that name. I copy OpenForms to a list before closing anything, so the collection doesn't change while I'm looping over it. The test pins down three things. There is exactly one caption, equal to main.Text, after startup. The port is not open. After dialog.Show() comes exactly one more box, captioned with dialog.Text, and gblEnumSCmnd is left unchanged.